When a player opens the Facebook request dialog to challenge a friend and closes it without picking a recipient, the game still shows a loading pop-up and sends an invite with an empty recipient. It also leaves the challenge screen even if saving the challenge failed. A closed dialog should send nothing and just undo the friend pick. A failed save should keep the player on the page and tell them to try again.

The dialog completion handler splits the returned query string and takes the first parameter whose name contains "to" as TO_PARAM. If nothing matches, TO_PARAM stays empty. Today it then always shows "Please wait..." and calls WebServices.Instance.SaveChallenge with that value, ignoring the callback's success flag, and transitions FriendListChallenge to BackToChallengeMenu regardless. So an aborted dialog sends an empty invite and leaves the page, and a failed save looks like success.

I'll branch on TO_PARAM being empty. In that case I only call Deselect(), which matches what cancelling the confirm does, and skip the loading pop-up and the request. Otherwise the request goes out as before, and the callback still deselects, clears menu.selectedFriends and hides the loading pop-up. It transitions only on success. On failure it shows the generic "Unexpected error occured. Please try again." message through Game.Manager.OnMessage with an Ok button. I could check for a missing recipient earlier in the parsing loop, but one check after the loop keeps the existing matching rule intact.

A test should call OnDialogCompleted with a bare success URL and assert the active node stays FriendListChallenge and no request is sent. The normal pick-and-confirm path should still send the app request.